The generic FilterOperator<T> stores its three alternative filter delegates in fields named filter, filter2 and filter3. The numbered names say nothing about which constructor set each one or what it receives, so the evaluation logic is hard to follow. Give the fields descriptive names so the class reads clearly, with no change in behaviour.

FilterOperator<T> has three constructors, and each stores one delegate. One takes a Func<IObjectExtension, T, bool>, one takes a Func<T, bool>, and one takes a Func<IObjectExtension<T>, bool>. The evaluation method checks them in order. First comes filter, called with the extension and the cast source item. Then filter2, called with only the cast source item. Last is filter3, called with the extension cast to IObjectExtension<T>, and if filter3 is null the method returns false. The numbered names hide the one thing that tells these apart, which is the argument each delegate takes.

I'm renaming filter2 to itemFilter and filter3 to typedExtensionFilter. I'm keeping filter as it is, because it matches the constructor parameter and is the general form. The fields are private, so this changes nothing callers can see. The null checks, evaluation order and casts all stay the same. A rename doesn't need new tests, but the existing tests for each constructor path should still pass, and that includes the false result when no typed-extension filter is set.